When a widget is near the top or left edge and its centered overlay box is larger than the widget, the box lands far off-screen instead of clamped at the edge. Center-aligned placement should never go below zero on either axis.

In the positioning code, the cross-axis coordinate is already wrapped in Math.Max(0, …) before the cast to ushort, and so is the left/top branch when align is 0. The center branch (the else case) is not wrapped. When totalLen exceeds Geometry.Width, or boxHeight exceeds Geometry.Height, near the origin, Geometry.X + (Geometry.Width - totalLen) / 2 can go negative. Casting a negative int to ushort wraps to a huge value. The later px = Math.Max((ushort)0, px) does nothing, because an unsigned value is never below zero once the wrap has happened.

The fix is to clamp in int space before the cast, the same way the sibling branches do, for both px and py. I leave the trailing Math.Max lines alone. The right and bottom branches use Geometry.Right and Geometry.Bottom without a clamp; whether those can ever be negative probably needs a look. A test should place a small widget at X or Y zero with a larger box, using align 1, and check that the result is 0 rather than a wrapped value.